The updater's end-to-end job test only serves a file of about 293 KB, so sizes of 1,000 KB or more are never exercised. Those sizes probably get a thousands separator in the KB figure and pass through integer conversion. The test should cover that path.

The test in JobTests serves a.txt plus a b.bin of 300,000 bytes into the Data folder. It then checks that the run exits, that the program is "-A", that both files land with the right contents and length, that Update is empty, and that no ErrorReports.log exists. 300,000 bytes is roughly 293 KB, so any KB figure derived from it has three digits. That probably means the size display built with FormatComma never inserts a separator, and whatever CInt conversion sits on that path never sees one either. A regression in that code would slip through.

I am raising b.bin to 1,500,000 bytes, about 1,465 KB, so the figure gets a comma and runs through FormatComma and CInt. I keep the same assertions and only change the expected length to 1,500,000. That way a mis-parsed size, a truncated download or a logged error fails the test. I am leaving a short comment so the odd number is not later shrunk back. I should still check whether FormatComma and the CInt call need a fix for this input, or already handle it.